The player helper for driving the game from scripts does not work with the NGUI interface. Clicking and typing just broadcast messages, so they do not act like a real tap or a submitted input. The dump of the scene walks every root and names none of the labels or sprites. I want clicks and typing to behave as they do for a user, and I want the dump to focus on the UI and show label text and sprite names, so scripted runs can find and check what is on screen.

Right now Click sends "OnClick" to the object and Type sends "OnSubmit" with the text. That skips NGUI's own handling. A tap that goes through the camera probably also covers press and hover state and event routing, and a real input submit first sets the UIInput's value before anything fires. So I'll route Click through UICamera.Click and Type through UIInput.Submit, which finds the input on the object or under it. Sending more messages by hand would only copy that logic partly. Show walks every entry in Engine.Roots(), which mixes managers and cameras in with the interface. I'll walk the UIRoot.list objects instead. If no UIRoot exists yet, for example before the UI has loaded, it falls back to every root, so the dump is never empty.

In Describe I'll add a UILabel entry with the quoted text and a UISprite entry with the spriteName, both ahead of the existing uGUI Image entry. Label text can span several lines, so I escape the newlines to keep each object on one indented line. The List usage needs System.Collections.Generic, which is already imported here, since Describe returns IEnumerable<string>. Tests should pin down the fallback when there is no UIRoot, the format of a multi-line label, and that Type really changes the input's value.